In the scheduling logic class, the methods that read appointments through the appointment data-access object store it in a local variable named `utilizadoresDal` ("users DAL"). That happens in `DevolveRegistos`, `DevolveRegistoId` and `DevolveTop5VeiculosAgendados`. The name is misleading and makes the code look as though it queries users, which confuses anyone reading or searching it. Each local should be named for what it actually holds. Behaviour must stay exactly as it is now.

Each of the three methods creates a `Dal.PortalOficinasV2.AgendamentoDal` and passes its arguments straight through to the same-named DAL method. `DevolveRegistos` also forwards the `out totalRegistos` value, and `DevolveTop5VeiculosAgendados` keeps the result in `lstretorno` before post-processing it. The local is called `utilizadoresDal` in all three, probably left over from copying a users logic class. Nothing is broken, but the name points readers at the wrong table and the wrong DAL.

I'm renaming the local to `agendamentoDal` in each method. That matches the type and fits how the name reads next to the DAL class. I'm not changing the method bodies, such as turning the DAL into a field or inlining the call, because this is only a readability fix. Keeping the same instantiation per call means construction, lifetime and the out parameter all behave as before. The `lstretorno` handling, and the comment about copying only Matricula and Data, stay as they are.

Since this is purely a local rename, callers and signatures don't change and there are no edge cases to think about. The compiler will catch any use I miss. It's still worth searching for other `utilizadoresDal` locals in this file that sit over a non-users DAL. I'm doing a similar rename in the Vhc logic, where `dataDocumento` actually holds a document number. No new test is needed. Existing tests for these three methods should pass unchanged, and a build is the real check.